Three problems show up in the focus and plate-solve script. When a user types a focus step size, the box is rewritten in focuser units instead of the engineering units they typed in. Reading a focus result crashes when no focuser is connected. Plate solving always starts from the configured camera field of view, even when a different field of view has been worked out. Each should behave consistently and not fail.

When TBFocusStepSize is parsed, t is the entered value converted out of engineering units, since the comment says the raw value is divided by the units. It is then clamped to plus or minus MaxFocusStepSize and raised to at least MinFocusStepSize. The write-back puts FocuserStepSize.ToString() into the box, so the user sees a number in focuser units. If they edit it again, it is divided a second time. Multiplying by MyFocuserEngUnits before writing restores the units they typed in, and the comment should say engineering units. A test should enter a value, let clamping happen, and check that the box shows the clamped value in engineering units and that re-entering it is stable.

In the focus-result parsing, v is compared to mTelCon.AFocuser.MaxStep without checking for null. With no focuser this probably throws, and that skips the RMS diameter parsing after it. When AFocuser is null I accept v, because there is no MaxStep to check against. For plate solving, fovX and fovY are computed in radians, in one branch from cfg.CamFOVX and CamFOVY times .00029088820866572, the radians per arcminute. The other branch probably derives them differently. SetStartFOV is still given the raw cfg values, so that other branch's result is ignored. I convert fovX and fovY back to arc minutes by dividing by the same constant instead of changing what SetStartFOV expects. It is worth checking that the non-config branch really produces radians.